The palette's palette-info property can only be read today, so a palette cannot use a palette info owned by another control. An UltraColorPicker needs to hand its own palette info to its editors, so the palette should accept a shared one and stay in sync with it.

Right now the property getter returns this.paletteInfo, creating it lazily if it is null. The palette subscribes to that object's PropertyChanged through OnPaletteInfoPropertyChanged. There is no setter, so a color picker that wants its editors' palettes to reflect its own palette info has no way to supply it. I'll add a setter. If the value is the same instance, it returns early. Otherwise it detaches OnPaletteInfoPropertyChanged from the old info, if there is one, and stores the new value. It then attaches to the new info when that is non-null. Last it calls DirtyMetrics so layout is recalculated against the new settings.

Detaching matters. A shared info outlives any single palette, so a leftover handler would keep a replaced palette alive and keep reacting. A null value is allowed. The getter probably recreates a default one on the next read, which still needs a check. Tests should pin down three things. After assignment, a change on the new info reaches the palette. A change on the old info no longer does. Assigning the same instance does nothing.